Toggling cell lock on a selection with several ranges gives inconsistent results: some ranges end up locked and others unlocked. Every selected range should get the same state, the inverse of the current cell's lock state at the moment the command is invoked.

Inside the loop over `ActiveGrid.SelectedRanges`, each range sets `style.Locked` to the inverse of `worksheet.Range[currentRow, currentCol].CellStyle.Locked`, and that value is re-read for every range. Once a range containing the current cell has been processed, the current cell's `Locked` value is already flipped. Any later range then reads the new value and gets the opposite state. The selection ends up split instead of uniform, which contradicts the comment next to the assignment. With a single range, or when the current cell happens to come in the last range, the bug probably stays hidden.

The fix is to read the current cell's state once, before the loop. I store the inverse in a local and assign it to every range. I considered re-reading after the loop or skipping the range that holds the current cell, but both are more fragile than taking one snapshot. The expanded-range redraw is unaffected. A test should select at least two ranges, with the current cell in the first one, run the command, and assert that every cell in all ranges has the same `Locked` value, the opposite of the current cell's original state.